In the appointment-registration lookup in the SelfPaying code, the table holding the clinic_master query result is named `dtChuShang`. The name has nothing to do with what the table holds, which is the patient's clinic visit records. That makes the method harder to read and maintain. The variable should get a name that reflects its contents, and behavior must stay exactly the same.

The method builds a query against clinic_master. It finds patients through pat_card_memo by id_no, filters on VISIT_DATE between the start and end dates, and keeps only mode_code 'Z' with registration_status '0'. It stores the result in `dtChuShang`, checks it is non-null with rows, writes the ResultCode and ErrorMsg nodes, then loops over the rows and looks up DEPT_DICT for each VISIT_DEPT. The name `dtChuShang` is unclear and does not describe clinic visit rows. A reader has to trace back to the SQL to learn what the table holds. Naming it `dtClinicMaster`, after its source table, makes the loop and the null/count guard read naturally.

This is a pure rename inside the method. I will update the declaration, the guard condition, the loop bound and the row access. The per-row `dt` and `sql` locals keep their names. The variable is local, so no other code depends on it. I'll still search the method for any further references after the loop body so nothing is left dangling and the build stays clean. No behavior changes, so existing tests of this query's XML output should pass unchanged. The useful check is that the response for a known card and date range matches before and after.